The venue settings form has no way to turn the SMS service on or off. It already covers the venue's name, address, tax details, bank details, cancellation policy and the cash-up and reason prompts. Staff have to change the SMS setting somewhere outside this screen. Whether the SMS service is on should be shown and editable on the same form, and saved with the rest of the venue's settings.

SuhVenueForm builds VenuePanel from a list of "Label=Field" strings. Each string ties a caption to a venue field: the text fields, a trailing "*" on CancellationPolicy, and the two switches PromptCashup and PromptReason at the end. Save stores these fields and reloads the venue into SdlCache. The venue's AllowSMSWebservice flag is not in the list, so the form never shows or saves it. The cleanest fix is one more entry, "SMS service=AllowSMSWebservice", placed after the two prompts so the switches stay together. I would rather not add a separate checkbox with its own save code, because the panel already handles binding and saving for every field it lists. I also update the class summary so it mentions the SMS setting.

I am assuming the panel chooses the control type from the field's type, the same way it probably does for the two prompt flags. I should check that AllowSMSWebservice is a boolean on the venue object and is written back by the same save path. The panel is still 496 by 490 and anchored on all sides, so I need to see whether one more row fits or the panel scrolls. A test should load a venue, switch the SMS service on, save it, and confirm the value comes back from SdlCache. It should then do the same for off.